The cursor animation code in this systems file has redundant casts when it computes the interpolation fraction for the circle scale and the arrow offset. Clean them up so the code reads more simply and any redundant-cast analyzer warnings go away. The animation must behave exactly as before.

In both the circle branch and the arrows branch, `perc` is computed by dividing `groundCursorData.framesCount` by a frame count from `cursorBaseData`, and both operands are cast to float. One float cast is enough to make the division floating-point. Once the divisor is `(float)cursorBaseData.circleFrameCount` or `(float)cursorBaseData.arrowsFrameCount`, the dividend is promoted implicitly. So I drop the cast on `framesCount` and keep the one on the divisor.

The value fed into `math.lerp` stays the same, so `circleScale` and `arrowsOffset` are unchanged. Integer division cannot creep back in, because the divisor is still a float. Removing the divisor cast instead would also be valid if `framesCount` were cast, but keeping it on the denominator makes the intent clearer. The existing comment about `perc` staying within 0 to 1 is untouched. Other files in this pass probably get the same kind of cleanup, and those still need a look. No new behaviour needs a test. An existing check that the circle and arrows interpolate across the frame range would confirm nothing changed.